The database builder namespace and class in ValraLin.Data have been renamed from PhsDb to CyvirenDb. Our entity classes still reference the old PhsDb builder type and namespace, so they no longer build. They need to use the renamed builder so the schema setup compiles and runs as before.

This class's DbTableSetup and DbRelationshipSetup both take a PhsDb.PhsDbBuilder and import ValraLin.Data.Db.PhsDb. The builder type now lives at ValraLin.Data.Db.CyvirenDb as CyvirenDb.CyvirenDbBuilder, so I am changing the using directive and both parameter types to match. I am not adding a type alias or leaving a shim under the old name, because that would only hide the rename. The method bodies do not change. The column helper is still PhsDbColumn, and it has to resolve from the new namespace, which needs a check. The foreign-key comment about running after both tables exist still holds.

The same edit applies to every entity with these static setup methods: the other Sheep classes, the NVZ storage and farm-limit classes, and the ScotMoves trade class, plus probably more that I still need to find by searching for PhsDbBuilder. Whatever discovers these methods by reflection or delegate should probably be checked against the new parameter type. A test should build a schema from scratch and confirm the same tables, columns and foreign keys appear.